When a friend's profile asks the app whether a like is allowed and the app answers "no", the answer arrives as an empty message. The profile then fails to handle it. It should treat that answer as a refusal, ask the app to show that the like cannot be given, and send no like.

In the friend profile test, only the allowed path is checked today: the app's count shows, and a tap sends Cmd_UpVote_U2N_UpVoteOther. The refused path is the part that breaks. The judgment comes back through Cmd_UpVote_U2N_JudgeOther as an RPCMessageBool. A false value probably serializes to an empty payload, so SWProtoUtil.Deserialize likely hands the controller null, and reading rst.paraBool then fails. The fix belongs in FriendProfileSceneController: a null deserialized message counts as false. I could instead guard at the tap handler or patch the serializer, but neither reaches the root cause as cleanly as this spot.

I extend FriendProfileShowsAndTakesLikes rather than writing a new test, because the refusal follows naturally after the allowed like. The test replies to JudgeOther with paraBool false and runs 40 frames, probably so any pending state settles. It then taps the like button again. It should assert that Cmd_UpVote_U2N_ShowCannotUp is sent exactly once. It should also assert that Cmd_UpVote_U2N_UpVoteOther is still sent only once, from the earlier tap, which proves the refused tap sends no like. I also update the job comment to describe the refusal.